The collection type dialog (for creating a VARRAY or nested table) no longer builds against the current Oracle.Management.Omo assembly. That library now spells its enumeration members differently. For example, the VARRAY collection kind and the user-defined element data type no longer go by the names this dialog uses. The dialog should compile again and behave exactly as before: the same caption, the same varray limit handling, the same object type and the same element type naming. This matters because the rest of the tools are being moved to the same names.

Today the dialog branches on the collection kind in several places, and each check compares against CollType.VARRAY. The constructor adds the extra varray-limit column to the type data table. The unique base name picks m_varrayBaseName. GetDialogCaption returns the new-varray caption. WritePropertiesToOmoObject sets VArrayBound from TypeVarrayLimitCol. GetUILObjectType returns OracleUILObjectType.Varray. The element type check compares against DataBaseType.USER_DEFINED, and a user-defined element with a schema becomes a quoted "SCHEMA.TYPE" identifier. The Omo enums now use Varray and USERDEFINEDTYPE, so these references fail to resolve.

I plan a straight rename to the new member names in every one of these spots, with no change to the logic. Wrapping the new names in local constants or helper predicates would only hide the library's real vocabulary. The related node, script and helper code is moving to the same names: Varray, USERDEFINEDTYPE, InDatabase/NotInDatabase, Invalid, ObjectType and others. Staying consistent with those names matters more than guarding against future churn. The varray checks must stay paired. The constructor adds the limit column only for Varray, and the write path reads it only under that same condition, so both must use the same member. Otherwise a nested table would read a column that does not exist. Elsewhere a comparison against DataBaseType.Object is becoming USERDEFINEDTYPE. Whether the two old names meant the same kind probably still needs a look, since that changes which elements count as user-defined.

To test this, I would check that the project compiles. Creating a VARRAY should still show the varray caption, persist the limit and report OracleUILObjectType.Varray. A nested table should skip the limit column. A user-defined element type should produce the quoted schema-qualified name when a schema is present, and the bare name otherwise.